Grand-total rows labelled "  SPRZEDAŻ OGÓŁEM" are not skipped when collecting VAT record column values, so the total is counted twice. Rows carrying that exact label, leading spaces included, should be left out so the summed sales figures come out right.

The query over item.Rows drops any row whose ETYKIETA_KOLUMNY value equals the grand-total label, then takes vatRecordsColumnName from the remaining rows as nullable decimals. The comment next to it says the label has to match exactly, leading spaces included. The literal being compared, though, is "  SPRZEDAŻ OGółEM", with a lowercase "ó" and "ł" in the middle of an otherwise uppercase word. A real label "  SPRZEDAŻ OGÓŁEM" never equals it, so the total row passes the filter and its value goes into columnValues alongside the rows it sums.

I am keeping the ordinal exact-match comparison the comment asks for and only correcting the literal to uppercase "Ó" and "Ł", with the two leading spaces kept. A case-insensitive or trimmed comparison would loosen a rule the comment states on purpose, so I am not doing that. A test should feed rows that include one labelled "  SPRZEDAŻ OGÓŁEM" and check that its value does not end up in the collected values, while rows with other labels and rows with no label still do. Other places that compare against this label probably need a look too.